The Wizard Set Editor cannot ask for the password of an encrypted measurement set. It should prompt with the same password dialog the report program already uses for its protected dataset files, so users see one consistent prompt and the code is not duplicated.

The editor form opens and saves measurement sets. After an open or a successful save, it stores the chosen folder in m_defaultMeasSetFolder and saves the settings. Today it writes that value through the bare name Settings.Default, which resolves through the existing using of WizardSetEditor.Properties. The shared PassWordForm lives in Report.Code.ModelViewController.View.Forms, so this file needs that namespace imported to reach it. Bringing in another project's forms namespace probably puts a second type called Settings in scope, which would make the bare name ambiguous or bind it to the wrong type.

Rather than alias the import, I write Properties.Settings.Default at both places where m_defaultMeasSetFolder is set. That matches how the adjacent Save() calls are already written, and Properties resolves to WizardSetEditor.Properties from the enclosing namespace. The folder behaviour does not change. On open, the folder is still stored whether or not the load succeeded. On save, it is stored only after success. A test should pin down that both paths still persist the folder to the editor's own user settings.